The reward-box shuffle button no longer builds against the updated reward-box screen and shared library models. The crystal-path shuffle should compile again and behave as before: hide the discarded box, refresh the contents and lay the buttons out for the crystal path.

On the crystal path, the shuffle button hides the discarded box through `RewardBoxScreen`, calls `SetRewardContents` and then `ArrangeButtons(isForWatchAds: false)`. `ArrangeButtons` now names its flag `isShuffleOpen`, and a named argument binds by name, so the old call is a compile error. I'm keeping the argument named rather than passing a bare `false`, because the name is what tells the reader which layout is meant. The value stays `false`. I still need to check in `RewardBoxScreen` that `isShuffleOpen: false` gives the same crystal-path layout that `isForWatchAds: false` gave, and not just the same type.

The library reshuffle also brings a `SpecialRewardBox` namespace; another file imports `LegendaryLibrary.Models.General.SpecialRewardBox` as one. This file already imports `LegendaryLibrary.Models.General`, so a bare `SpecialRewardBox` here is probably ambiguous. I'll add a using alias pointing at `LegendaryLibrary.Models.General.SpecialRewardBox` so the name resolves to one symbol without rewriting every use in the file.

A test should pin down the crystal-path shuffle: the discarded box is hidden, the contents are refreshed, and the buttons end in the crystal-path layout.